The rigid-body physics code that handles terrain contact and integration is hard to read. Its locals use one-letter or cryptic names: `a`, `t`, `b`, `c`, `off` and `normalhm`. `a` means acceleration in `Integrate` but angular velocity in the damping methods, and `b` means force in one method and torque in another. Anyone tuning damping or contact response has to work out what each variable holds first. I'd like the locals in the update, `Integrate`, `CurrentForce` and `CurrentTorque` to say what they are, with the simulation behaving exactly as it does now.

The update scales eTime by 0.1, adds `kForce` to `constantForce`, and adds the torque from `kForce` applied at `kForceOffset`. It then samples the heightmap and transforms eight corner points by `physicsObject.transform * transform`. For each corner below the terrain height it computes a push of twice the penetration depth along the sampled terrain normal. That push goes into `constantForce`, and its cross product with the unit direction from the body's centre goes into `constantTorque`. `Integrate` takes acceleration from `CurrentForce` divided by mass, steps translation and velocity, spins the quaternion from angular velocity, adds torque into angular momentum, and rebuilds `worldMomentsInverse`. `CurrentForce` subtracts 2·mass·v of linear damping, and `CurrentTorque` subtracts 16·mass·a of angular damping.

The problem is naming, not behaviour. `normalhm` is the terrain normal returned by `heightmap.GetHeight`, and `c` is the push magnitude. In `Integrate`, `a` and `t` are acceleration and torque. In both current-value methods `b` is the accumulator, once for force and once for torque. `a` is the worst case: it is acceleration inside `Integrate` but the angular-velocity parameter in `CurrentForce` and `CurrentTorque`. `off` is a copy of `kForceOffset` that exists only to feed `Vector3.Cross`.

I'll rename the locals to `terrainNormal`, `push`, `acceleration`, `torque` and `force`. I'll drop `off` and pass `kForceOffset` straight to the cross product. `kForceOffset` is a Vector3 value, so the copy did nothing, and removing it cannot change the result. I'm keeping the parameter names p, v, q, a on `CurrentForce` and `CurrentTorque`. Renaming them would touch the method signatures, and other code may pass them by name, which I'd need to check first. Local renames stay inside each method, so no callers need updating.

The order of operations must stay exactly the same. In `Integrate`, translation advances with the old velocity before velocity is updated, and torque is computed after translation has moved. In the corner loop, the push is calculated from `pos.Y - pts[i].Y` before `pts[i]` is shifted by translation and normalized. Moving any of these lines would quietly change the physics. The `out` parameter of `GetHeight` still writes into the same single variable that is reused for every corner, just under its new name.

The behaviour should be bit-identical, so a useful test fixes a body state and a synthetic heightmap with some corners below the surface. It runs one update plus `Integrate` and checks the resulting translation, velocity, orientation and angular momentum against values recorded before the rename. Separate cases should check that `CurrentForce` returns `constantForce` minus 2·mass·v and that `CurrentTorque` returns `constantTorque` minus 16·mass·a.